In the device share editor, actions on the source and share trees only ever act on one item, even when the user has selected several rows. This makes bulk operations, such as sharing or unsharing many devices at once, tedious. The editor should respect the full multi-row selection in both trees when an action asks for the selected rows.

Right now the control tracks a single item per tree. OnSourceSelectedItemChanged stores e.NewValue into sourceSelected, and OnShareSelectedItemChanged does the same for shareSelected. GetSourceSelectedRows and GetShareSelectedRows wrap that one item with ToList, so the view model never receives more than one row. A SelectedItemChanged event only ever reports one item, so that is where the limit comes from. I'll have both delegates read sourceView.SelectedRows and shareView.SelectedRows, filtered with OfType<TreeItemBase>() and turned into a list. OfType skips anything that isn't a TreeItemBase, and it will probably produce an empty list when nothing is selected, matching what ToList of a null item likely returns now.

After this, sourceSelected and its handler have no purpose, so both go away. The XAML hook for the source tree's selection event needs removing as well, and the tree controls probably need to be switched over to a multi-select view that exposes SelectedRows. I'm keeping shareSelected, because GetShareSelectedRow still wants one item, perhaps the focused one. Tests should check that selecting several rows in each tree returns all of them, that an empty selection returns an empty list, and that the single-row getter behaves the same as it does today.